When a game ends, the Game Over screen is tinted with the colour of whoever made the last move. That is not always the player who won. The screen should show the colour of the one player still in the game. It should fall back to the last mover only when no player is left.

After each move, the code builds notLostPlayer from the players who still hold electrons or still have to play. When fewer than two remain, it shows the "GameOver" screen and sets the tint of its first sprite to Player.CurrentPlayer.Color. The comment assumes the player who just moved is the winner. If the move knocks everyone else out, that holds. The list is a more direct record of who is left, though, and in cases where CurrentPlayer is not the sole survivor, the screen announces the wrong winner.

The fix is to use notLostPlayer[0].Color when the count is exactly 1. The list can also be empty, since the condition is "< 2", so for a count of zero I keep CurrentPlayer.Color as the fallback instead of indexing into an empty list. I update the comment to describe both cases. Tests should cover two cases. With one survivor who is not CurrentPlayer, the tint should be the survivor's colour. With zero survivors, the tint should be CurrentPlayer's colour and nothing should throw.